The reply handlers in the MultiScanView controller code collect each controller response into a local variable named fltDummy, strDummy, bytDummy or intDummy. That name is misleading: the variable is not a placeholder, it holds the actual reply that gets converted and cached in MotorLimit, IdlerLimit, Speed, the zone counts, the limit ranges and so on. Anyone reading or reviewing these handlers has to look twice to see that the "dummy" is the data. Please give these locals names that say what they hold, without changing how any handler behaves.

Every Get…_ reply handler here has the same shape. It declares a typed local, passes it by ref to CollectData<T> together with a fresh CallDetails, and when the return value is zero or more it uses that local. Scalar handlers store it in a cached field, sometimes through ImperialMetric.Distance.Display_mm (MotorLimit, IdlerLimit, AutoMotorLimit, AutoIdlerLimit, ParkPos) and sometimes as received (Speed and the scan alarm and alert thresholds). Range handlers give the string to GetFloatLimits or GetIntLimits and set ErrorCode to 2 when parsing fails. Each handler then calls CallbackApp with outCallDetails.

The problem is naming. The local is called fltDummy, strDummy, bytDummy or intDummy, but it is the payload itself. GetAutoResume_ compares bytDummy to 1 to decide AutoResume. GetZones_ casts intDummy to byte for ZoneCount1 or ZoneCount2. "Dummy" suggests a value that is thrown away or only fills a parameter slot, and that hides where the real data is.

I'll keep each type prefix, since that Hungarian style runs through the file. I'll split the names by what the value holds. Scalar replies become fltResponse, bytResponse and intResponse. The string replies in the range handlers always go to a Get…Limits parser, so they become strLimits. I considered one generic name for every local, but strLimits tells the reader what the string should contain, and that helps when a parse failure produces ErrorCode 2. I won't pull the repeated handler bodies into a shared helper. That would be a real refactor with its own risk. The handlers differ in small ways: conversion or none, byte truncation, float or int parsing. Renaming alone touches none of that.

Edge cases: the behaviour has to stay exactly as it is, including the odd parts the comments document. Only a reply byte of exactly 1 makes AutoResume true. The byte cast keeps only the low 8 bits of the zone count. ErrorCode 2 is set after a parse failure even though the transport succeeded. Speed and the alarm and alert values skip Display_mm. Each new name is a plain local in its own method, so it cannot clash with a field. I still need to check that no field or property elsewhere in the class is already called fltResponse or strLimits, because a local would shadow it silently. The handler parameter is called Response with a capital R, and C# is case-sensitive, so that is fine, but it is worth keeping in mind when reading.

Nothing outside these methods should need to change. The locals are method-scoped and the signatures stay the same. I'll apply the rename to every Dummy local in the file, including handlers further down, so the naming stays consistent, and I'll build to confirm no reference was missed.

Existing tests that check handler outcomes should still pass, which is the main check for a rename. If the team wants coverage, a test should confirm these results for given controller replies. A float reply is stored through Display_mm for the position fields and unchanged for Speed. A byte reply of 2 leaves AutoResume false. A zone reply of 300 stores 44. An unparseable limits string gives ErrorCode 2, and a valid one fills the Min and Max fields.